The plugin tests step the engine with their own hard-coded frame length of 1/60 of a second. The host already defines a frame time. If the two ever differ, the tests simulate a different frame from the one the game really runs at. The tests should advance frames by the host's own frame time, so there is one source of truth.

Right now PluginTests declares a private const Frame of 1f / 60f and passes it to Engine.Frame in three places. The first is in SignIn, where Play Games answers on a later frame. The other two are in the purchase test, once after creating the InApp object so that InApp.Start runs, and once after InApp.PurchaseProduct. The value duplicates what the host already exposes as Host.FrameTime. No other code file changes alongside this one, so that member must already exist. If the host's frame time is ever tuned, these tests would quietly keep stepping at the old value and could hide timing-dependent behaviour.

I'll delete the local constant and use Host.FrameTime at every call site, not keep Frame as an alias. An alias would just be a second name for the same thing. The assertions stay unchanged: SignIn still expects exactly one answer, and the purchase test still expects two failures and a gem purse of 5. These tests should still pass, because they only rely on one frame elapsing and not on its exact length. Probably worth a quick check that Host.FrameTime is a float usable directly by Engine.Frame.